The PST export misbehaves outside a Windows-style setup, such as running under Mono on Linux. When a split PST needs a new numbered file, its path is built by cutting at a backslash. A full disk is recognised only by the English Windows error text "There is not enough space on the disk". The export should name split files correctly on any platform and report a full drive regardless of language or runtime, so users get the drive-full notice instead of a generic failure.

Today the writer handles these cases in fragile ways. It builds the next split file name by taking `p_pstFileName` up to its last backslash and appending `"\\"`, the trimmed base name and the `(count).pst` suffix. Both IOException handlers match the exception message against the English text. With forward-slash paths, `LastIndexOf("\\")` returns -1 and `Substring` throws. On another locale or runtime the message differs, so `RaiseOnExportDriveFull` never fires. I will use `Path.GetDirectoryName` with `Path.Combine` for the path, the same way the caller side builds destination paths. For disk-full I will test the low 16 bits of `HResult` against the Win32 codes 0x70 (disk full) and 0x27 (handle disk full). Those codes are stable across languages, unlike the text. Whether Mono fills `HResult` this way for a full disk still needs a check.

In the yearly recurrence code, `WeekStart` takes a `CalendarDay`, so the start date's `DayOfWeek` gets an explicit cast. That cast only holds if the two enums number their days the same way, which I should confirm. One edge case: `GetDirectoryName` returns an empty string for a bare file name, and `Combine` then yields just the new name where `Substring` threw before. A test should split an export into several PSTs in a forward-slash directory and check the numbered files land beside the first one.